On the fox operations page, tapping "查看更多" at the bottom of the list while the phone is offline, or while the server is failing, leaves the footer stuck. It cannot be tapped again, so the user has to leave the page to see older entries. A pull-to-refresh that fails the same way leaves the spinner running forever. When a load fails, the footer should go back to "查看更多" so it can be retried, and the refresh spinner should always stop. A later successful retry should load the missing entries.

In the load routine, the offline branch only decrements pageIndex1 when it isn't 1, shows the "请检查网络是否连接!" toast and returns. It never touches _swipeRefreshLayout.Refreshing and never touches the footer item, which is the last entry in foxs. The footer tap probably switches that item into a loading state first, so after this early return it stays loading and can't be tapped again. The exception path has the same gap: it stops the spinner only inside its existing if-branch. Otherwise it just toasts "请求数据异常！" and returns, leaving the footer as it was and never notifying the adapter.

I want both failure exits to restore the UI. Offline, I clear Refreshing unconditionally. When step isn't 1, meaning this was a load-more rather than a first load or refresh, I set the last item's _id back to 1 and its _tokenid to "查看更多", then call NotifyDataSetChanged. In the exception path I add an else that does the same footer reset, and I notify the adapter after either branch. I'm keying off step rather than adjusting pageIndex1. I still need to check how the page counter advances, so that a retry asks for the same page and doesn't skip or repeat one.

The test feeds a fox 11 times and opens the operations list. It taps the footer once offline and once with TestServer down, and after each it expects the footer text to read "查看更多" again. Then it retries online and expects 11 "[喂养]" rows, including the first order. It then refreshes offline and asserts that no " refreshing" remains. A refresh with the server down should show "暂无数据" and no fox_look rows.